The junction fillet test drives the corridor tools menu by typing its command name, 1E1_KORIDOR_ARACLARI, into the host session, and then scripts button clicks and prompt answers against whatever opens. This couples the test to the command registration and to how the command shows its form, when what it means to exercise is the menu's own buttons: junction fillet, fillet alignments, fillet profiles and road regions. The test should open the corridor menu form directly, leave the scripted clicks and input as they are, and keep the same checks on profiles and region boundaries.

Today the test calls HostSession.Type("1E1_KORIDOR_ARACLARI", ...) four times. Each call launches the command, clicks one button (btnKavsakFillet, btnFilletGuzergah, btnFilletProfil, btnYolBolge), feeds the edge or target handles (in the first two calls only) and "OK", and ends with "close". The returned text is checked for the profile mapping line and for "Oluşturulan yeni region sınırı: 4". The corridor-creation calls before this use Type("CORRIDOR", ...) and stay as they are.

What is wrong is the route, not the steps. Opening the form through its command name ties the test to the command table and to whatever the command does before or around showing the menu. I want the test to build the form itself with new _valmeTia.KoridorMenu() and run the same script against it through HostSession.Behind, which I take to host a given form behind the session and return its output the way Type does. I still need to check that Behind accepts the form first and then the script strings in the same order, and that its return value carries the same text, since profiles and regions depend on it. Another option is to call the button handlers directly. I'm not taking it, because it would skip the form's own prompts and the "OK"/"close" flow that this test depends on.

Every script keeps the same content: the click names, the joined edge handles from DrawJunction(5000), the target handles from Targets(4900, 5100), "OK" and "close". The first call's "click Tamam" step stays too. A new form is created on each call, matching the fresh menu each command run gave. If KoridorMenu holds state between buttons, such as the fillets picked earlier, that state has to live in the drawing and not on the form instance, or the later steps would break. That still needs a check.

The assertions stay as they are. The north-east fillet profile runs from 100.900 to 101.200, its elevations at the starting and ending stations are 100.9 and 101.2, the region output reports four new boundaries, and the first baseline's region starts are 0, 37 and 63. If those still hold, the menu hosted behind the session does the same work as before.